The generated service-reference file that holds the Folder data contracts has grown into one huge file that mixes unrelated types. SsoUserContext sits in a Utilities block at the top of it, and PageData, AliasFolderData and FolderStateChange are buried among hundreds of lines of other Folder contracts. That makes them hard to find, review and diff. I want these contracts split out into smaller, focused files. Their names, namespaces, data contract names and serialized members must stay exactly as they are, so nothing changes on the wire and callers don't need to be touched.

The file currently opens with a namespace block for TorveNor.ServiceLayer.Utilities whose only type is SsoUserContext, a subclass of AbstractUserContext with one AccountID data member. After that comes the long TorveNor.ServiceLayer.Services.Folder block. Inside it, PageData (ConfigurationStorageID, PageDataID) sits just before WebPageData. Further down, after the class that owns PageReportId, come AliasFolderData (OverrideFolderName, TargetFolderId) and FolderStateChange (NewState, OldState, TimeElapsed). Both of those derive from TorveNor.ServiceLayer.AbstractEntityExtensionData. Every one of these classes is a plain generated DataContract with private backing fields and DataMember properties.

Nothing here is broken at runtime. The problem is organisation. One file carries contracts from more than one namespace, and a class that is logically standalone only turns up by scrolling or searching. Other parts of this same effort, such as the base ServiceLayer types like AbstractModuleRights and AbstractModuleSettings, are also getting their own files. So I want these classes handled the same way.

My plan is to move each class as is into a new file. SsoUserContext goes into its own file under the Utilities namespace. PageData gets its own file in the Folder namespace. AliasFolderData and FolderStateChange share a file, since both are entity-extension data for folders. I considered making the big file partial, or regenerating the whole reference. Regeneration could reorder or alter things I don't control. A split into partial classes doesn't fit either, because each of these is a complete class. Moving whole classes is the smallest change that gets the result. Because C# namespaces span files, the fully qualified names stay the same, and any KnownType references to them elsewhere should still resolve.

The main constraint is keeping the serialization contract identical. The DataContractAttribute Name and Namespace strings, including the way they are split with string concatenation, have to come across character for character. The same goes for the base classes, the field types, and the DataMember attributes with no explicit names or order. FolderStateChange's Namespace string has an unusual prefix that differs from the other Folder contracts. I'm not going to edit any attribute values while moving code, so whatever that string resolves to stays the same. Whether it is right is a separate question worth a look on its own. I also need to leave the neighbouring code untouched. WebPageData must keep its attributes, and the class with PageReportIdField must keep its closing braces once the two classes after it are gone.

Beyond this file, the new files have to be included in the project's compile items, depending on how the project lists sources. I also need to make sure none of these types ends up defined twice, since a duplicate would fail the build straight away. Any KnownType lists that point at these classes should probably be checked to confirm they still compile against the same fully qualified names.

For testing, the build itself catches duplicates and missing types. Beyond that, a round-trip test is worth having. It should serialize an instance of each moved class, for example an SsoUserContext with an AccountID and a FolderStateChange with a TimeElapsed, using DataContractSerializer. It should assert that the XML element names and namespaces match what the old layout produced, and that deserializing gives back equal property values. That pins down that the move changed file layout only, not the contract.